When a user ID is supplied to the work order list query, the 关注 (followed) column reflects whether the order's handler follows it, not whether the requesting user does. Users therefore see the wrong follow state. The flag should be 1 exactly when the supplied user has the order in their follow list.

When `userId` is not blank, the query wraps the base SQL and LEFT JOINs 工单用户关注表. The join matches `fav.用户ID` against `mainTable.承办人ID`, the handler of each row, so the requesting user's ID is never used. The comment above the branch states this handler-based meaning too. The result is that 关注 answers "does the handler follow this order?", which is the wrong question for someone viewing their own list. It only happens to be right when the viewer is also the handler.

I want to bind the join to `userId` itself, inserting it into the format string as a second argument. I pass it through `SqlEscape`, which probably already exists in this code, so that a quote in the ID cannot break the literal. The blank-`userId` branch stays untouched, and the comment needs rewording to say "that user".

One edge case is a user with duplicate rows in the follow table for the same order. The LEFT JOIN would then repeat that order, just as the old join could, so the table's uniqueness may still need a look.

A test should have user A follow an order handled by user B. A's query should return 关注 = 1. B's query should return 0 unless B also follows it.